The shared helpers, interfaces and enums still live under the namespace "TorriMex.iBolt.Common", while everything else in the library uses "Torrimex.iBolt.Common". Callers have to qualify against both spellings. One consistent namespace is wanted so references resolve uniformly and the library stops carrying two spellings.

In this file, the blob-handling code in Torrimex.iBolt.Common.Presentation decodes the wrapped Base64 text with Base64ToText. It then deserializes the XML into TConfiguration with FromXmlString. Both calls are fully qualified through the old casing, TorriMex.iBolt.Common.Utils. C# namespaces are case-sensitive, so TorriMex and Torrimex are two different namespaces. Once the declarations for Utils, IComponentConfig, the enums and the combo-item interface move to Torrimex.iBolt.Common, every qualified reference like these two stops compiling. They must be renamed in the same step. The fix is a plain rename of the declarations plus every reference to them. I avoid adding a type-forwarding alias or keeping both namespaces, because that would keep the split alive.

Everything else that has to change is probably mechanical. That covers using directives, the StudioErrorCategory alias, and qualified calls in the StudioError, Controls, InteropWrappers and AssemblyHandler code. Afterwards I should search the whole solution for the old spelling, including any string-based type lookups. I also need to check whether XAML or serialized data refer to these types by their namespace. Serialized XML for TConfiguration might record the namespace, and that needs a look. The build passing is the main check. A test decoding and deserializing a sample blob would confirm the behavior here is unchanged.